Across the custom metadata editors, the EditStart event fires only after a modal editor dialog has already closed, so listeners see EditStart after EditEnd. EditStart should fire before the editor is shown, giving subscribers a correct start-then-end sequence for each edit session.

In this dispatcher, the history branch clears the popup list, refills it with AddHistoryToListBox, and then either shows the popup or, when there is no history, subscribes OnEditEnd and calls _handler.StartEdit(). EditStart is raised only after that whole if/else. The other branch likewise calls _handler.StartEdit() before raising EditStart. The handlers it creates, such as FGDCContactinfoEditor, probably call ShowDialog inside StartEdit. That call blocks, so by the time EditStart fires, EditEnd has already reached OnEditEnd and subscribers see the events in reverse order.

My fix is to raise EditStart before anything can block. In the history branch that means right after AddHistoryToListBox and before the branch that either shows the popup or starts the editor, so both paths are covered by one raise. In the other branch it means after subscribing EditEnd and just before StartEdit. The subscription stays ahead of StartEdit so an early EditEnd still arrives. The individual editors need the same reordering around their own ShowDialog calls. A test should record the event order and assert EditStart precedes EditEnd on every path.